The config the server sends an agent has no way to carry pending device commands, and no way to say whether webcam presence checks, location collection, window-title capture or browser-domain capture are allowed. The config contract should carry those commands and the four privacy switches. Older payloads must still deserialize with sensible privacy-leaning defaults, and local machine policy must be able to tighten, but never loosen, these settings.

Today AgentConfig is a positional record that stops at SchemaVersion, Sensors, Ingestion, LlmMonthlyBudgetUsd and Hash. Its sibling AgentSensorConfig already holds per-sensor on/off booleans, but nothing covers the privacy side: camera, location, window titles and browser domains. There is also no slot for commands queued for a device. I plan to add these as trailing optional parameters, so current constructor calls and older JSON bodies still work. Commands defaults to null. CameraEnabled, CaptureWindowTitles and CaptureBrowserDomains default to false, and LocationEnabled defaults to true. I could put the flags inside AgentSensorConfig, but that type is about sensor presence with server-side true defaults. These are consent-style switches with their own defaults, and a machine policy may only turn them off, so they belong at the top level.

Commands travel with the config, but OutboxSync should pass them on separately from the config itself. I also need to check whether the canonical body behind Hash should leave Commands out, so that a queued command does not make a device look like it is on a new config. AgentCommand must exist in the contracts, and the agent side needs the policy-override merge. Tests should pin two things. A payload without the new fields must deserialize to these defaults. A machine policy that sets a flag off must win over a server true, while a policy true must not enable a flag the server turned off.